Piercing linear particle traces stop in the wrong place. The pierce distance is meant to carry the particle that far beyond the point it is aimed at, but today the end point sits that distance from where the particle starts. Short pierce values make the trace stop short of the aimed target or right on it, so it never passes through. The same fault appears in every branch that builds a pierce target, whether the start comes from the spawned particle's position or from the stored start point. The trace should always end exactly the pierce distance past the aim point, along the same line.

In each piercing branch the code takes the aim point v3 and a slope t_k. It computes t_CrossX_Delta as √(d²/(1+k²)) with d being _nPierce, which is the horizontal step that moves exactly d along a line of slope k. It then picks a side by comparing v3.x with the start x, adds or subtracts that delta from the start x, and gets t_CrossY from the line through the start. So the end point _target lies on the right line, but at distance _nPierce from the start rather than from v3. With start (0,0), aim (4,3), k = 0.75 and d = 5, the trace ends at (4,3), exactly on the aim point, with no pierce at all.

The fix is to take the horizontal offset from v3.x instead of from the start x. The delta formula itself is right. Because t_CrossY is still worked out from the start point with the same slope, the new point stays on the start-to-aim line as long as v3 lies on that line. That is probably the case, since t_k presumably comes from those two points, but I should confirm how t_k is computed. Offsetting from v3 by Δx along slope k moves Δx·√(1+k²) = d, so the end lands exactly d past the aim. In the example it becomes (8,6).

I could instead rewrite the target as v3 plus a normalised direction scaled by _nPierce. That would be cleaner and would also handle a vertical line. But all four branches are built in slope form, and the only wrong thing is the base of the x offset. Changing that base keeps the edit small and leaves y, z and the choice of side as they are. The z of _target still comes from v3.z.

The same mistake is repeated four times. Two branches measure from _createParticle.GetTransform().position and two from _StartV3. All four need the same change in both the rightward and leftward cases. The comment above the delta also needs to say the distance is measured past the aim point, not from the start, so it matches the new behaviour. The side test itself, v3.x against the start x, stays correct, because the pierce continues in the direction of travel.

For edge cases, when v3.x equals the start x the code takes the else branch. Any slope computed from a zero horizontal difference would then misbehave. That case is the same before and after this change and deserves a separate look at how t_k is derived. For a purely horizontal line k is 0, Δx equals d, and the target is simply d beyond v3 on the start's y, which is correct. A negative _nPierce is hidden by squaring, so the trace always goes forward. I'm not changing that here.

A test should fix the geometry of the end point. Start at (0,0), aim at (4,3), pierce 5: _target should be (8,6). Mirror it with the aim to the left, at (-4,-3), and expect (-8,-6). In general, the distance from v3 to _target should equal _nPierce and the three points should be collinear. Each of the four branches should be tested, both with the particle transform as start and with _StartV3.